When the first value left on the stack at a join point has no known type, such as a null, the variable created to carry it is left without a type. Code like string.Concat(count.ToString(), count == 1 ? " item" : null) then produces an untyped declaration. That variable should take the type of a later value stored into it, here String.

SpillTo stores the values still on the stack into the entry variables for the target offset and then has the stack read those variables. An entry variable is created from whichever value reaches it first. When that value has no known type (a null), the variable's VariableType stays null. Later stores of typed values into the same variable do not change it, so the declaration is written out with no type.

The smallest fix is in the same loop. Just before AddAssignment, if entry[i].VariableType is still null, I set it from GetExpressionType(value). The first typed value to arrive then decides the type, and a variable that already has a type is left alone. I am not trying to merge or widen types that differ. If every value is null, the type stays null. A test on Calculator.Suffix should check that every declared variable is typed String and that the output still contains Concat(.